The target-processor enumeration nested in NodeProperties, and related A2B types, are moving from the ADI_ prefix to the project's own naming. This peripheral-programming window still refers to the old processor-ID type name in several places. Once the type is renamed, the window stops compiling. Every reference needs to follow the new name so the project builds again. Behaviour must stay exactly as it is today: the SELF check, the bus I2C address choice, the warning when no processor is selected, and skipping programming for BF527 and SHARC.

This window compares against NodeProperties.ADI_A2B_TARGET_PROCESSOR_ID in four places. In cklBxApplyToOtherNodes_ItemCheck it checks whether lclNode.eType is SELF to choose a text. When it sets up the sequence window, it picks the bus I2C address in a ternary whose two branches both read lclNode.oProperties.nBusI2CAddress. In the program click path it checks for INVALID, which shows a message box, and then excludes BF527 and SHARC before it checks Ad2410IC.GetPCComStatus(). The type is being renamed to RALDAREN_A2B_TARGET_PROCESSOR_ID, so each of these qualifications has to change or the file will not compile.

I am only renaming the qualifier. The member names SELF, INVALID, BF527 and SHARC stay the same, and so does every condition. Comparing eType against a processor-ID member looks odd, and so does a ternary whose two arms are identical. Both are outside the scope of a rename, so I leave them alone rather than mix a behaviour change into it. The same goes for the message strings that come through the qZdWvqGMnV lookups: I leave them untouched. I could add a using alias for the old name to keep it resolving, but that would leave two names for one type. Updating the references directly is cleaner.

Other files also have to change. The node-properties window and the register and crossbar code need the processor ID renamed, along with the node type, stream and register-address types and the node-prop utility. Enum members that still carry the ADI_ prefix, such as ADI_A2B_NODE_TYPE_MASTER, probably keep their names, and I still need to check that. A search for any remaining ADI_A2B_TARGET_PROCESSOR_ID reference should come up empty. The build is the main test. Beyond that, a check should confirm that an INVALID processor still triggers the warning and that BF527 or SHARC still skip this programming path.